BackgroundSelectPanel carries its action-button setup alongside unrelated code, while sibling classes such as GamePacketHandler, MainMenuScreen and AutoUpgradePanel are being split into partial parts by concern. The button setup should sit with related code so the layout stays consistent and easier to navigate, with no behaviour change.

CreateActionButton always builds a new Unit from Strings.KIDBACNHGNF and positions it with DPNKHMKENJK using InputRouter.ViewportWidth and InputRouter.ScaledHeight minus Unit.DefaultHeight. When LEBOCEOCCGE is 0 and GameClient.CanUseFullFeatures() is true, it assigns that one instance to both BottomOrnament and AttackButton. When LEBOCEOCCGE is nonzero it nulls both. When it is 0 without full features it leaves both slots alone. The meaning of LEBOCEOCCGE is unclear, so I keep every branch exactly as it is. Since BackgroundSelectPanel is already partial, I take the method out of this part and will probably place it in another part that holds the panel's button code.

The move must not leave two definitions of CreateActionButton and must not lose one. Callers and the actionButton field still need a look. A test should pin down all three branches: both slots holding the same instance, both cleared, and both unchanged.